The HR time card form no longer compiles against the control and form libraries. The data-entry controls and base forms it depends on, such as XtrDataText, XtrDataCombo, XtrDataNumeric, XtrDataTime, XtrEnterDataGrid, the XtrGridTools helpers and the FormDataEntry base class, now live under the EnterDataXtra and InheritsXtra namespaces. The form still refers to them by their older names. The form needs to build and behave exactly as it does today, with the same grids, columns, combos and rest-time rules, so the HR module stays usable alongside the other data-entry forms being moved over.

Today HRTimeCard derives from Dalratra.Forms.InheritsDalratra.FormDataEntryDalratra. It declares and instantiates its editors from Dalratra.Controls.EnterDataDalratra, both in the field declarations and in InitializeComponent. It sets the combo enum values through fully qualified EnterDataDalratra.XtrValueMemberType and XtrComboValueType. The grid-building code calls EnterDataDalratra.RelatedClasses.XtrGridTools.AddTime and AddComo through a partial qualification. That partial form only resolves because the file sits inside the Dalratra namespace. Once those namespaces are renamed to EnterDataXtra and InheritsXtra, every one of these references breaks.

The fix is to move each reference to the new names while keeping the form's behaviour the same. The using directives change to Dalratra.Controls.EnterDataXtra, its RelatedClasses, Dalratra.Forms.InheritsXtra and its RelatedClasses. The base class becomes FormDataEntryXtra. The designer-generated constructions and enum assignments in InitializeComponent switch to the EnterDataXtra types. This matches what the other forms in the same move do, such as DynamicAccounts, AccountReconciliation and FormSearcher, so the project stays consistent.

For the XtrGridTools calls, I could lean on the new using directive and call XtrGridTools unqualified. I could also keep a partial path like EnterDataXtra.RelatedClasses. I'd rather fully qualify them as Dalratra.Controls.EnterDataXtra.RelatedClasses.XtrGridTools. A shorter name might bind to something else, depending on what other imported namespaces now contain. The full path leaves no room for that and reads the same as the designer code.

The AddNumber call passes global::DatabaseProperties.ValuesFormat. DatabaseProperties apparently now lives under the Dalratra namespace rather than the global one, so that reference becomes global::Dalratra.DatabaseProperties.ValuesFormat. Whether anything is still left at the global level is worth checking elsewhere. I'm also adding a using VelviVan directive. Some type this form relies on is probably now resolved from that namespace after the move, though which one still needs a look. References to Dalratra.Controls.EnterData, Ribbon, VSControls and ElnoRa stay as they are, because those namespaces are not part of this move.

I have to touch the designer file carefully. InitializeComponent is regenerated by the designer, and a half-renamed type would break the form in the designer even if it compiled. Every EnterDataDalratra occurrence there needs to change: the XtrDataText, XtrDataCombo, XtrDataNumeric, XtrDataTime and XtrEnterDataGrid instances (TvR, TvEA, TvLA, NmbQty, CmbTimeTerm and the rest), plus both combos' ValueMemberType and ValueType. The resource manager still uses typeof(HRTimeCard), so the embedded resources stay tied to the same class. The SQL in ExtraOnShowStatement, the column captions and the Persian combo words stay unchanged.

For verification, the main check is that the project builds with no remaining EnterDataDalratra or InheritsDalratra references in this file. After that the form should open in the designer and at runtime. The rest-time grid TvR should show its start and end time columns. For Tp between 8 and 12 inclusive, the main grid should get From Time and To Time columns. Other calculation types should get the other time captions. The round and fixed-time combo columns, and ConstQty formatted with DatabaseProperties.ValuesFormat, should appear as before. Saving a rule should still write the type key of 1 through KeysToSave.